The watermark view models use unclear or misspelled local and parameter names. Examples are the cryptic `otr` in the watermark-removal logic, `sotredWM` in a loop over stored watermarks, and `batType` in the `Initialize` signature and its doc comment. They should read clearly, with no change in behaviour.

In the method that handles removing the selected watermark, the local `otr` holds the option to switch to. That is either `OptionToRestore`, or the option next to the current one at index `pos`: the previous one if `pos` is the last index, otherwise the next one. If that option is non-null and differs from `tmp`, it becomes `SelectedWatermark`. Otherwise the code falls back to `Options[0]`. The name `otr` says nothing, and it sits right beside `OptionToRestore`, which it may or may not hold. Calling it `replacement` states its role. I am renaming it only. The conditions, the index arithmetic and the fallback stay as they are.

The same cleanup covers two typos elsewhere. The foreach variable `sotredWM` becomes `storedWM`. The `Initialize` parameter `batType` becomes `bagType`, since its type is `PropertyBagType`, and its `<param>` doc tag has to change to match. Because the parameter sits on an interface, implementers and any named-argument callers probably need a check. No new test is needed, but the existing selection tests should still pass.